On Linux under Mono, the recovery-code window that appears after a backup, and the USB backup dialog, open far too small. They do not keep their intended size, so the user cannot properly read or copy the recovery code, which they need to restore the backup. These dialogs should open at their designed size on Mono, as they already do on Windows, and still show the backup's real recovery code.

Both dialogs are plain forms with a fixed ClientSize and a MinimumSize. The recovery-code form is 800 by 360 with a minimum of 760 by 360. The USB form is 500 by 230 with a minimum of 480 by 230. Both also set AutoSize = true with GrowAndShrink. On .NET that grows the form to fit its layout. Mono's Windows Forms probably measures a self-sizing form as empty, so it shrinks the window to almost nothing and ignores ClientSize. MainWindow already has OnMono for the missing DPI API, so I tie AutoSize to !OnMono in both dialogs and note the reason beside that flag. I keep Windows auto-sizing, because that is what lets these dialogs grow when DPI scaling or long text needs more room. Other dialogs that set AutoSize still need a look.

The test runs MainWindow on its window thread, starts the server, and makes a backup. It calls ShowBackupRecoveryCodeAsync while a helper polls for the visible "Draredor · Código de recuperación" form, then clicks "Listo". It checks two things. The TextBox must hold the same code that BackupRecoveryCodeAsync returns. The dialog's Width must be at least its MinimumSize.Width, and that second check is the one that fails when the form collapses.